The title-screen test that reopens the scene after an engine reset should reproduce a real second visit. Today the test helper always forces the "intro already played" state before building the scene, so the reopen never sees the flag as the first run left it. The test needs a way to leave that flag alone so it checks true carry-over behaviour.

Right now the Open helper in TitleTests takes a plain bool introPlayed and writes it by reflection into TitleController's private static isTitleAnimPlayed on every call. Then it runs the engine 1.5 seconds when the intro counts as played and 0 otherwise. In the test that calls EngineHost.Reset and then Open(6), the helper overwrites the flag. So whatever the first open did to it is lost. The follow-up checks on the background colour, the restored item 6 and the active subMenu therefore never see the real leftover state.

I'll make the parameter a nullable bool and skip the reflection write when it is null, with a short doc comment saying so. Existing calls keep passing true by default and still force it. The run length has to handle three states: only an explicit false gets 0 seconds, while true and null both get 1.5. A null run is probably a revisit, and that still needs the same wait. After that, the reopen call passes null, and its existing assertions then check the state that really carries over.